Each time the timer program screen is set up, a new year chart is created and added to the chart region, even when one is already there. Repeated visits pile up duplicate chart views. The existing year chart should be reused and shown again, so that the region holds only one.

Right now the setup code always resolves a fresh ChartView from the container, passing "YearChart" as the chartName override. It then adds that view to "ChartRegion" and activates it. Nothing checks whether the region already holds such a view, so every call leaves one more chart behind. Those extra charts probably keep their resources and event subscriptions alive too. Navigation would normally handle reuse, but this chart is deliberately added and activated directly rather than navigated to. I keep that approach and do the reuse lookup myself.

Before resolving, I'll search the region's Views for a ChartView whose ViewName is "YearChart". I only create and add one if none is found, and the activation that follows stays as it is. I need to check that ViewName really reflects the chartName passed in. The lookup also relies on the region already existing. A test should call the setup twice and confirm the region contains exactly one year chart, and that it is the active view.